The season top-record view in the fame scene converts the game level at every use, even though records and the season-top panel both work with integer levels. The game level should be passed around as a plain integer so matching and display stay consistent.

Right now the method that picks the season top record walks `_listSTCupSeasonTopRecord` and, for an entry whose `iGAMESTYPE` matches `iGameType` and whose day matches `iMyDay`, compares `iGAMESLEVEL` against `(int)iGameLevel`. It then always activates `_scrSeasonTop` and calls `setContent` with `(int)iGameLevel`. So `iGameLevel` is probably some non-int type, likely an enum, that has to be cast at both sites. Since the record field and the `setContent` parameter already take ints, the cleanest direction is to make the level an `int` where it enters this code and drop the casts, instead of adding more conversions.

The type change itself lives wherever `iGameLevel` is declared or passed in, and callers of this method probably need to pass an int too; I still need to check those in the other files. The matching logic stays as it is: first match breaks out, and `setContent` still runs when no record matched so it can show the empty-state text. A test should confirm that a given type, day and level selects the same record as before, and that a level with no record still shows the empty state.